The compilation service in the code-analysis layer, along with the code around it, uses local names that make the compile paths hard to read and review. They include a code provider called `argcp`, compiler output called `result2`, and a syntax tree misspelled `syntaxree`. Nearby callers use single letters like `c`, `a` and `b`. I want these names replaced with descriptive ones so the VB CodeDOM path and the two Roslyn compile paths read clearly. Behaviour must stay exactly the same. This matters because these methods are where compile errors get turned into messages, and people regularly debug them.

Today the CodeDOM-based compile path creates a `Microsoft.VisualBasic.VBCodeProvider` bound to `argcp` inside a `using` block. It builds `CompilerParameters` with `GenerateInMemory = true`, adds each of `_wrapperClass.References`, and compiles `_wrapperClass.FullValidationCode` into `result2`. When `result2?.Errors.HasErrors` is true, only the non-warning errors are copied into `messages`. After that, an instance is still attempted through `result2?.CompiledAssembly.CreateInstance(dllNameTrimmed)`, and any exception from that is caught. The two Roslyn methods below it each parse `_code` with `LanguageVersion.Latest` into a variable spelled `syntaxree` and pass it to `VisualBasicCompilation.Create` together with `_includedAssemblyRefs`.

None of this is broken. The names are the problem. `argcp` says nothing. `result2` is easy to confuse with the outer `result`, which holds the `IScriptUnit` being returned, and that confusion is a real hazard in a block where both are assigned. `syntaxree` is a typo that I suspect got copied from one method to the other. I'm renaming these to `provider`, `compilerResults` and `syntaxTree`. These are the conventional names for a CodeDOM provider, a `CompilerResults` object and a Roslyn tree, so anyone familiar with either API recognises them right away.

I'm keeping this to renames only, even where the code invites more. The two Roslyn methods are near-duplicates, and merging them is tempting. The CodeDOM path also keeps calling `CompiledAssembly` after errors have been reported. Both are behaviour-relevant choices, and the existing comments describe that instance attempt as intended. Folding those changes into a readability pass would make the review much harder to trust. The same restraint applies to the callers: in the wrapper methods `c`/`a`/`b` become `service`/`bytes`/`unit`/`compiledPath`. In the host, `helpclass` becomes `wrapperClass`, and the `Imp` suffixes on `InitializeScriptUnitV2Imp` and `RefreshAllResourcesImp` become `Impl` to match their siblings. The delegate properties that reference those two methods have to be updated in the same pass. The method renames are the only edits that touch public surface, so I should search the project for any other references to the old names before settling them.

For edge cases, each rename has to cover every use within its scope. `result2` appears four times: the declaration, the error check, the error loop and the `CreateInstance` call. If one is missed, the code either fails to compile or, worse, binds to `result` by mistake. The `?.` null-conditionals stay exactly as they are. The explicit `SyntaxTree` type annotation in the second Roslyn method stays too.

No test should see any difference, because behaviour is unchanged. The existing checks that matter are that a valid script compiles and yields an `IScriptUnit`, that an invalid script puts its error texts (not its warnings) into `messages`, and that the Roslyn paths still return bytes or a path and populate `EmitDiagnostics`. A clean build is the main guard that no renamed reference was left behind.